At startup the content system is initialized, but content spaces do not get their per-viewer managers for IoT content and shared session state. The scene's drawing system and drawing spawner are also never set up. Drawing and synchronized viewer state therefore do not work when the app starts from its start scene.

At present this setup code initializes ContentSystemManager with the access token getter and reads its StorageManager, then goes straight to MultiplayerStateManager and SynergyMultiplayer. Nothing registers the managers that each content space should add for its viewers. Nothing initializes the DrawingSystem or the DrawingSpawner in the scene either, so their Init is probably never called on the normal start path. I plan to add IotContentManager and SharedSessionStateManager to ContentSpace.ManagersToAdd right after the content system is initialized. I also want to find the drawing system and spawner with FindObjectOfType, passing true so inactive objects are found too, and pass ContentBoardSync to the spawner. This has to happen before multiplayer init, so spaces created afterwards already pick up the managers.

I use null-conditional calls because a scene may lack either drawing object, and that should not break startup. One edge case needs checking: ManagersToAdd is probably static. If setup runs more than once, the managers could be added twice, so I need to look at whether duplicates matter. The content system tests now start from the real start scene, logged in and in the lobby. They should confirm that a content space carries both managers and that drawings spawn through the spawner.